When the Graph access token comes back empty, the Exchange check returns early and leaves the Exchange Online session connected with its PowerShell objects still open. The final disconnect can also run alongside leftover commands. One branch of the item-checking loop also lets an entry through that should be counted and excluded. Sessions should always close cleanly and counts should be correct.

Right now, when GraphHelper.GetAccessToken returns an empty string, the method writes the log entry and returns false. That happens before the try block, so the finally block never runs. The comment even says the disconnect is not reached on this path. Rather than restructure everything so this path falls into the try, I give it its own cleanup: clear S.Commands, invoke Disconnect-ExchangeOnline, then dispose S and the runspace before returning. This path sits in the certificate-connection branch, so it is probably always the V2 module, but that is worth confirming against the EXOV2 check in finally. The finally block itself builds its disconnect with AddScript on the same S. Any commands left over from the last step would run together with it, so it needs a Commands.Clear() first.

In the loop near the num counter, an inner check increments num and sets add to false. When the enclosing condition fails there is no else, so the item keeps add true and is not counted. I add that else branch with the same two assignments. Tests should check that the early-return path disconnects and disposes, and that this branch excludes and counts the entry.